The unit-scoped price-decision endpoints in this controller look up the current user's unit and its related units through the unit service, calling its Find and Filter without saying which type they return. As the service layer is tidied up, that untyped form can no longer be relied on, so the controller needs to ask for unit records explicitly as DonViDTO. Every endpoint should behave exactly as before: the same units are visible to the same users, and the code builds cleanly alongside the rest of the cleanup.

Nearly every action here starts the same way. When CurrentUser.DonViId is not 0, it fetches that unit with _donViService.Find(x => x.Id == donViId) and reads MaPhanCap and sometimes DonViCha and Cap. It then builds a list of unit ids with _donViService.Filter, either the units whose MaPhanCap starts with the user's code, or those plus the units sharing the same DonViCha. That list restricts _BangGiaQuyetDinhService.GetPagedAsync or the select lists. Both calls use the untyped form, so the record type is whatever the service's default overload chooses.

That default is the problem. The surrounding work strips stale usings such as ZALVATIA.CSDLGIA.Data.Models across several files. Another controller is also moving from _svcTaiLieuHDSD.Find(...) to Find<TaiLieuHDSDDTO>(...). So the service base is probably heading toward one generic Find and Filter, with the untyped convenience form gone or no longer resolving to the unit DTO. Calls that omit the type then either fail to compile or bind to something other than DonViDTO. I still need to confirm which of the two applies in the service base.

I could bring back a typed wrapper on the unit service, or add a small private helper in this controller that returns the current unit and its id list. The codebase already writes the target type at the call site, as in Find<C_FILE, FileHDSDDTO> in the HDSD controller. Keeping that convention here makes the intent visible and keeps the service generic. A helper would also tempt me to merge the slightly different branches: some include siblings through DonViCha, some filter on Cap > cap, and one falls back to an empty MaPhanCap when the unit is missing. Merging them risks changing who sees what, so every call site gets DonViDTO and keeps its own predicate.

DonViDTO lives in ZALVATIA.CSDLGIA.Data.Dto.HeThong, so the file needs that using. The predicates are now written against the DTO, so Id, MaPhanCap, DonViCha and Cap must exist on it with the same types, for example a nullable int for DonViCha, since the code calls HasValue. The predicates also have to translate through to the entity query the way they do now, including StartsWith and the DonViCha equality. I need to check that mapping rather than assume it. The catch-all Filter<DonViDTO>(x => true) should still return every unit.

Outside this file, any other controller that calls _donViService.Find or Filter, or a sibling service, without a type argument needs the same change, or it will break the same way. I should search the solution for untyped Find( and Filter( calls on these services rather than fixing only the ones the compiler reports first. The unused-using removals elsewhere are independent, but they belong to the same pass.

A test should pin down visibility, not syntax. A user whose unit has a parent sees decisions from their own subtree plus sibling units. A user whose unit has no parent sees only their subtree. The lists that use Cap > cap include only strictly lower-level descendants. A user with DonViId 0 sees all units' decisions. GetAllQuyetDinhBangGia, run for the same maDiaBan, dichVuId and linhVuc, should return the same items as before for each kind of user.